The system panel's "Trả nhiệm vụ ngay" (complete quest now) button completes a quest even when the inventory is full. When that happens the item rewards cannot be placed, yet the quest still ends up completed. The button should refuse in that case and show the same "bag full" toast the normal quest action shows, so players don't lose rewards.

The BtnCompleteQ handler runs straight into the completion sequence for selQ. It grants rewards first, then removes the progress entry, then runs the completion chain and picks the next recommended quest. Nothing checks whether the item rewards fit in ch's inventory. With a full bag, the quest ends up finished and the items probably never arrive. The regular quest action button already refuses with the toast "Hành trang đã đầy (n/max), không thể nhận thưởng nhiệm vụ!". I want the same guard here, placed before anything is mutated. I'll call _hud.World.QuestItemRewardsFit(ch, selQ) and build the message from ch.inventory.Count and RensarenWorldManager.GetEffectiveMaxInventorySlots(ch), so both paths say the same thing. I won't write a separate slot count here, which could drift from the shared check.

The existing full-bag test uses 32 items with quest 1 at state 2. I'll extend it to open the quest panel with key Q, click QTab_0, then click BtnCompleteQ. It should assert that the completed tab still reads "Hoàn thành (0)", which shows the quest was not turned in.